The subcontract QC bill page passes a bare 828 to IsVisit as the bill type when it checks whether the page may be opened. The same kind of bare number shows up on other manufacturing bill pages. Readers can't tell which bill a number means, and nothing ties it to the shared bill type definitions. The bill type should be written by name so it reads clearly and stays in step with the model.

Today the SeePage branch calls IsVisit(828, param.BillNumberId, "Bill_SubcontractPQIndex", …) with the QC bill and QC view limits and two false flags. The 828 carries no meaning in this file. The sibling pages do the same thing: 805 for subcontract back, 707 and 709 for self-made dispatch and ticket, and 803, 808 and 809 for other subcontract bills. The BillType enum in TelriDor.Web.Models already names these bill types. So I'll cast the matching member, BillType.SUBCONTRACT_QCBILL_VCHTYPE, to int and add the using. I'm not changing IsVisit's signature to take the enum, because that would touch every caller and the base page class. The cast keeps the call identical.

The one real risk is that the enum member's value is not 828. If it differs, the visit check would silently use another bill type. I still need to confirm that value, and the values behind each sibling page's cast. A small test asserting that (int)BillType.SUBCONTRACT_QCBILL_VCHTYPE equals 828 pins this down. The other arguments stay untouched.